The AnalyticsDataManager partial class is hard to read because many of its local names and region labels don't match what they hold. In one place a parameter variable is reused for a different column. A tuple element is named Item1 but then reached through Item2. A filter array is called "response". A config-key name is used for a datatype id. A region labelled "Public" holds private methods. I'd like the names across the class's files made accurate and consistent so the code reads correctly, with no change in what it stores or queries.

Today several names in this part of AnalyticsDataManager say something other than what the code does. In the custom-alerts read, the first row of the first table is held in a variable called firstRowSet. It is a single row, not a set. In the saved-alert loop, each DataRow is called item. That is easy to confuse with the "item" tuples and ItemAndAppIds values used nearby. The datatype-state lookup builds a parameter from nameof(DatatypeId) but stores it in paramConfigurationKey. It then puts that parameter into a filter array named response, which is actually the criteria passed to ReadRecordByReferenceAsync.

The worst case is in the two methods that save requesting app ids. Inside the loop over ClientAppIds, both methods overwrite paramItemId with a parameter for AnalysisResultsRowId or AlertResultsRowId. In SaveRequestingAlertAppIdsAsync, paramItemId starts out as the ItemId parameter, so one variable holds two different columns over its lifetime. A reader who sees paramItemId paired with paramClientAppId would assume the ItemId is being written into the link table. I'll give the row-id parameter its own local, paramRowId, declared inside the loop. That leaves paramItemId meaning ItemId for its whole scope. Each iteration already built a fresh parameter, so the values placed into the param array stay the same.

The same method declares its loop variable as a tuple typed with element names Item1 and Params. It then reads item.Item1 for the alert item and item.Item2 for the parameters. Naming an element Item1 only restates the default name and tells the reader nothing, and Params is declared but never used. I'll rename the first element to AlertItem and read item.Params instead of item.Item2. Both refer to the same positional element, so what JsonConvert.SerializeObject receives does not change. The failure log message will read item.AlertItem.Item.ItemId and AlertId, and its text stays the same.

The region labels need fixing too. "Internal Methods" wraps the analysis-link code, so "Analysis Links" describes it. "Public Datatype Methods" starts with the private SaveDatatypeStateAsync, so "Public" is wrong; "Datatype State Methods" fits what the region covers. Regions have no effect on compilation. I considered leaving the regions alone, but they are the first thing a reader uses to find their way around a large partial class.

This should not stop at one file. The other parts of the partial class have the same kind of noise. One file aliases BaseDataManager as SDataManager while the others use the real name. There are names like locToken, indexedCts for a linked token source, collected for an item-id description, resultsRowID with inconsistent casing, and timestamp1Select/timestamp2Select for from/to bounds. I'll change those in the same pass so the class uses one vocabulary. One log line uses nameof(LoadCustomAlertRequestsAsync) where the enclosing method looks like RetrieveCustomAlertRequestsAsync. Because nameof is checked by the compiler, a build will catch any name I get wrong there, but the surrounding method name still needs a look.

Since nothing here should change behaviour, the tests should pin down that nothing moved. Saving alert items with several ClientAppIds should still write one link row per app id, with the retrieved row id, into AlertRequestingAppIds. The stored Parameters JSON should still match the serialized IAlertParameters. The analysis equivalent should still write AnalysisResultsRowId. Reading custom alerts should still return the same rows when the table has rows, and nothing when it is empty. The datatype-state lookup should still filter on DatatypeId.